Switching background music in quick succession makes the tracks' volume fades overlap and fight, and the music can come back at an outdated volume rather than the player's saved BGM setting. Sound effects also ignore the requested per-call volume. Music changes should be clean, and effects should play at the volume asked for.

Right now `PlayBgm` starts a fresh `Co_PlayBgm` on every call and never stops the one already running. If a second track is requested mid-fade, two coroutines drive `_asBgm` at once and the fades interfere. Only the newest request should survive, so I stop the running instance before starting a new one. I could keep a `Coroutine` handle, as `Enemy` does with `_coRotate`, but the string form of `StopCoroutine`/`StartCoroutine` is enough here because the routine takes a single argument, the clip. The catch is that string stopping only affects routines started by name, so every start of `Co_PlayBgm` has to use the string form.

The fade-in currently aims at whatever `curVolume` already holds, which is probably stale if the BGM setting changed. I re-read `PlayerPrefs` under `PlayerPrefabsKey.VOLUME_BGM`, falling back to `Define.DEFAULT_BGM_VOLUME`, just before the fade-in starts. Separately, the effect path calls `PlayOneShot(ac)` and drops the `volumeScale` the method already has, so I pass it through.

Tests should check two things: two rapid `PlayBgm` calls end with only the second clip playing at the saved volume, and an effect plays at its scale.